The file elements in this part of the setup code keep their own preUninstall and uninstall steps, but those steps take a java.util.Vector of excluded elements. They are declared as new virtual methods rather than as overrides of the BundleElement hooks. As a result, uninstalling a bundle through the common element type probably skips their file-specific logic, and callers must build a Java vector. Uninstall should reach each element's own logic through the shared hooks and accept a standard .NET list of excluded elements. Files still used by another component must stay untouched.

Two classes here declare preUninstall and uninstall as public virtual, taking java.util.Vector. Each checks excludeElements.indexOf(this) and returns early when the element is in the list, because another component still uses it. The uninstall version also builds a java.io.File from destination, the separator and name. Being virtual rather than override, these methods start a new slot. A caller holding a BundleElement and passing a list of exclusions probably never lands in them. That means the exclusion check and the deletion logic are bypassed or unreachable from the generic path.

I am moving the exclude list to System.Collections.ArrayList and marking the methods override. Only then do calls through BundleElement dispatch here. The same signature shift runs across the other element types: DllElementOsVersion, ResourceFileElement, FontElement, FolderFileElement, ExcelAddinElement, and the classes with preUninstall and postUninstall. All of them have to agree with whatever BundleElement declares; I still need to confirm that the base signatures take ArrayList. Keeping them virtual with a new parameter type would only add overloads and leave the dispatch problem as it is. Callers that build the exclude list need a look too, since they must pass an ArrayList now.

The exclusion test stays an identity-or-Equals search. ArrayList.IndexOf, like Vector.indexOf, matches through Equals, so an equal but distinct element still counts as excluded. The early return and the rest of each method body stay as they are. A test should call uninstall through a BundleElement reference in two cases. With the element in the ArrayList, the file must remain. With an empty list, the element's own uninstall must run. A further case should check that an Equals-matching separate instance also prevents removal.